Several everyday editing actions in the main window misbehave. Typing in the editor does not register as an unsaved change, so closing can discard work without asking. Cancelling the Open dialog wipes the current file name and text. New leaves the empty document flagged as changed. Format keeps the old spacing instead of indenting the XML cleanly. Answering Yes to the save-on-close prompt and then cancelling the save dialog still closes the window. Each action should do what the user would expect, so that no work is lost and no prompt appears without cause.

The view model tracks unsaved work through _IsDirty. The CLR setter for FormattedXml marks the document dirty. A WPF binding, though, writes straight to the dependency property and never goes through that setter. As a result, text the user types in the editor leaves _IsDirty false, and the close prompt never appears for hand edits. The fix belongs on the property itself. I'll register FormattedXml with a property-changed callback that sets _IsDirty on the instance, so every write marks the document dirty whatever the path. The setter's own flag then becomes redundant but harmless. Dependency property callbacks only fire when the value really changes, so setting the same text again stays quiet.

That callback has knock-on effects. NewExecute clears _IsDirty first and then empties FormattedXml, so the callback would dirty it again. Through the setter that was already the case. Swapping the two statements leaves a fresh document clean. OpenCommandExecute also assigns FormattedXml. I still need to look at whether it resets _IsDirty afterwards, so that a freshly loaded file does not count as edited.

OpenCommandExecute has its own bug. It stores whatever GetOpenFileName returns and reads that file unconditionally. A cancelled dialog gives no name, so the current file name is blanked and the editor text is replaced. I'll read the name into a local, return early if it is null or empty, and only then assign _FileName and read the file.

FormatCommandExecute parses with LoadOptions.PreserveWhitespace. That keeps the existing whitespace text nodes, so ToString cannot re-indent and the output looks the same as the input. Switching to LoadOptions.None drops that whitespace, and XElement.ToString then indents fresh. One cost is that significant whitespace between mixed-content elements is lost too, which seems acceptable for a format command. The failure path stays the same: the text is left alone and the parser message goes to StatusInfo.

In the close handler, Yes runs SaveCommandExecute and always falls through to close, even when the save dialog was cancelled. I'll check _IsDirty after the save and return if it is still set. That depends on SaveCommandExecute clearing _IsDirty only on a successful save, which I need to confirm. Cancel and No behave as before.

Tests should pin the following:
- A second, cancelled open keeps both FileName and the edited FormattedXml. Setting FormattedXml directly goes through the setter, though, not the binding path.
- Formatting "<a>\n<b>x</b>   <c /></a>" yields the four lines joined by Environment.NewLine, with two-space indentation for the children.
- Ideally, New leaves the document clean. If _IsDirty is not exposed, that may only be checkable indirectly.